The Lua-facing setAtlas bindings for checkboxes, buttons and frames name their atlas argument with a misspelling ("altas"), and frame's setAtlasEx does the same. This makes the code harder to read and search. The variables should use the correct spelling, and behaviour should stay exactly as it is.

In checkfunction.setAtlas, the second Lua argument is read into a local called altasname. It is later passed to baselogic.getAtlas to fetch the UIAtlas for the field sprite. The name is a transposed spelling of "atlas". The same slip appears in buttonfunction.setAtlas and framefunction.setAtlas, and as altasspritename in framefunction.setAtlasEx. Searching the codebase for "atlas" therefore misses these variables, and a reader may wonder whether the names mean something different.

I am only renaming local variables, so nothing visible to Lua scripts or other C# callers changes. Argument order, the getAtlas lookup, the null-sprite case in the checkbox and the "atlas:sprite" split in setAtlasEx all stay as they are. To keep the spelling consistent, I fix every occurrence across the three binding classes together rather than only the checkbox one. No new test is needed beyond checking that the code still compiles and that the existing setAtlas calls still draw the same sprites.